The test of the Utilities "Clear locks" screen only checks that `LockedUserID` on a seeded queue row turns null. It never locks the queue the way the Provider Payment Queue page does, and it never checks that the page treats the queue as free afterwards. Users need clearing to really release a stuck queue so they can lock it again.

Right now the test seeds a `tblProviderPaymentQueue` row and checks the ClearPPQLocks page. It posts to `/Utilities/ClearPPQLocks/ClearPPQLocks` and asserts that `LockedUserID` is DBNull for that QueueID. The seeded row probably has no lock at all, so the null check could pass even if Clear did nothing. The test also never looks at what the Provider Payment Queue page shows. I want the lock to come from the page's own path, and I want to check the result where users would notice it.

Before clearing, I'll get `/ProviderPayment/ProviderPaymentQueue` and call its `AddPPQLock` form through `PageCalls.CallForm`. That sets the lock the same way a user's click does, and it avoids writing `LockedUserID` by hand, which could drift from what the page actually stores. After the clear and the existing DB assertion, I'll get the queue page again. It should not contain "The queue is locked by", and it should offer `AddPPQLock` again. If the page text or handler name is different, those strings need a check against the page.